Calling SetCurrentValue on the scrollable list with an index past the last item throws an exception, so the out-of-range fallback is never reached. An out-of-range index should instead select the first item cleanly, leaving the list in a consistent state.

Right now SetCurrentValue stores the raw index in selectedIndex. It then calls grid.transform.GetChild(index) to read selectedValue and selectedObject, and only after that checks index against childCount. Any index at or beyond childCount therefore throws from GetChild before the else branch can run. That branch is probably meant to handle exactly this case, and from what I read it falls back to the first child. I want the stored selection to agree with that fallback.

I'll clamp once at the top: selectedIndex becomes index when it is below childCount, otherwise 0. selectedValue and selectedObject are then read through selectedIndex. I'm not moving the reads into each branch, because that would duplicate them. The existing index < childCount check keeps using the raw index, so in-range calls behave exactly as before. A negative index or an empty grid would still throw, and that needs a separate look.

A test should build a grid with N items and call SetCurrentValue(N). It should check that no exception is thrown, that selectedIndex is 0, and that selectedValue and selectedObject belong to the first child. It should also confirm that an in-range index is unchanged.